The AI's board evaluation leaves out what income- and resource-generating cards are worth. The score calculation works out a generator value for each card, but that value is thrown away before the total is summed. Each card is then scored only as its total value minus its ability value. AI players therefore undervalue generators when they compare options. The value that gets computed should actually feed into each card's score.

In the scoring loop, each card gets an AICardData from GetAICardData, which goes to UpdateCardData and on to GeneratesIncomeAndResources. AICardData is a struct passed by value, and the doc comment admits that any field set on a copy is lost. Whatever GeneratesIncomeAndResources writes, using turnsLeft from totalTurns + 8 − turnsTaken, never reaches the caller. The loop also ignores cardData and adds card.totalValue − card.abilityValue. So the work is wasted twice: the data is lost, and it would go unused anyway.

I could turn AICardData into a class, but a struct is probably a deliberate choice for a per-card scratch value. Passing it by ref through both UpdateCardData and GeneratesIncomeAndResources is the smaller fix, and the doc comment should say so. The loop then needs to use the filled data, so I'm adding GetCardValue(card, cardData) to combine the card's base value with the generator value. Any other callers of these public methods need a look, because their signatures change. A test should pin down that a generator card raises the score and that the boost shrinks as turnsLeft drops. A non-generator card should probably still score totalValue − abilityValue.